The connection-test dialog probes the service on a background thread. If the user closes the window before the probe finishes, that thread keeps looping and later tries to set DialogResult on a window that is already closed, which can throw. The running thread can also keep the process alive after exit. Closing the window early should stop the probing cleanly.

Today the constructor starts thread_测试连接 as an ordinary foreground thread. It loops with while (true), sleeping 100 ms and calling Test_测试链接. On success, or once the timeout branch fires, it uses Dispatcher.Invoke to set DialogResult to true or false and then breaks. Nothing tells the loop that the window has gone away. If the user closes it first, the loop keeps probing, and the eventual DialogResult assignment hits a closed window, which WPF probably rejects with an exception. Because the thread is foreground, it can also hold the process open at shutdown.

I'll keep a bool that a Closed handler sets on the UI thread. The loop condition will test it so the thread stops. Both DialogResult assignments, which already run on the UI thread inside Invoke, will check it again just before setting, because a close can land between the loop check and the dispatched call. Marking the thread IsBackground covers shutdown while a blocking probe is still in progress. A cancellation token would also work, but a plain flag is enough here. A test should close the dialog during probing and confirm that no exception is raised and that the app can still exit.